Deathblow hit counts in the gameplay scene are taken from the wrong skill record. When the scene sets up the default hit count needed to trigger a deathblow and the maximum hit count, it looks up skill slot 3's effects with the wrong key. The values come out wrong, or are not found at all. Both numbers should come from the skill actually equipped in slot 3.

Right now the scene sets m_nDefaultDeathHitCount and m_nMaxDeathHitCount by calling DataManager.GetSkillEffect with m_hmPlayer.m_stPlayer.Skill[3].nIndex. It reads INT_DEATHBLOW_HIT_REDUCE and INT_DEATHBLOW_HIT respectively. Each companion passive then adjusts the result: PASSIVE_REDUCE_DEATHBLOW_TIME lowers the default and PASSIVE_ADD_DEATHBLOW_TIME raises the maximum. The lookup key is the likely fault. The skill data probably keys effects by the skill's ID, not its index. Elsewhere the same kind of access is being moved to the skill entry's nID, for example the invasion attack's GetSkillData call on Skill[6]. So I'll switch both lookups here to Skill[3].nID.

I'll leave the companion passive adjustments as they are, since they don't depend on the key. I'll change both calls together. Fixing only one would leave the two numbers reading from different records. I still need to check that nID exists on the player's skill entry type, and that GetSkillEffect expects an ID there. I should also look for other places in this file that pass .nIndex into skill-effect lookups.

A test should equip a known skill in slot 3 and confirm both values match that skill's table effects. It should then confirm that a companion's passive still shifts each value by its effect amount.